When a request is built and both an OAuth2 access token and an OAuth1 consumer key are configured, the request gets the OAuth1 Authorization header as well as the token. GetHttpClient sends only the OAuth2 token in that case. Requests should match it, so a site with both set authenticates cleanly with OAuth2.

Right now this method does its OAuth2 handling first. After that, a separate `if` on `settings.OAuth1ConsumerKey` runs no matter what came before it. So whenever an OAuth1 key is configured, `ApplyOAuthHeader` builds an OAuth1 header and `request.Headers.Add("Authorization", ...)` attaches it, even if an OAuth2 token is already there. The comment above it says outright that this differs from GetHttpClient. That mismatch is the bug, because one settings object gives two different authorization behaviours depending on which code path sends the request.

I could remove the OAuth1 header afterwards or check for an existing header. But the simplest fix is to chain the OAuth1 branch as an `else if` on the preceding OAuth2 block. Then OAuth1 applies only when there is no OAuth2 token, which mirrors GetHttpClient, and the comment changes to say so. Configurations with OAuth1 only behave as before. The test should refresh the OAuth2 tokens, then set an OAuth1 consumer key, and assert that `WebDataSource.ReadStream` on the CheckConnection endpoint still returns 200.